In the tent step of this scene, the player turns to the tent and presses the hand key (E) twice, but the hand interaction on the player's camera is set up disabled. So the keypresses probably never reach the tent's zip. The step should really exercise the hand on the tent, without changing how the hand behaves in the rest of the scene.

The scene setup adds a `BasicInteraction` to the FPSCamera, if it has none, with `enabled = false`. The tent step rotates `eye` toward the tent, finds the `TentDoor`, presses E via `BuildingKey` and reports `tent.open` around the presses. With the component disabled, those reports probably never change, so the step checks nothing. I don't want to enable the component in setup, because other steps probably count on it staying off. Instead I take the `BasicInteraction` from `eye` just before turning to the tent, remember its `enabled` state, and switch it on. After the second zip report I restore the remembered value rather than forcing it false, so any earlier step that turned it on is left as it was.

The setup is also dropping the line that put the player on the Ignore Raycast layer. I still need to check whether the hand's ray now hits the player's own body before it reaches the tent. A test should pin down that the zip state actually changes between the reports and that the component's enabled state afterwards matches what it was before.